In the autocomplete combo box, typing a character opens the suggestion list, and opening the list selects the whole text in the editable box. The next keystroke then replaces what the user typed, so they cannot type a word straight through. The caret should stay at the end of the typed text while suggestions appear, so typing can continue uninterrupted.

Today OnTextChanged returns early when there is no Provider, when keyboard focus is not within the control, or when the text equals the selected item's own text. Otherwise it saves Text and sets ItemsSource to the provider's suggestions, or to null for blank text. It then writes Text back and sets IsDropDownOpen from HasItems. When the drop-down opens, the editable text box selects all of its text, so the next key overwrites it. To fix this I get PART_EditableTextBox from the template after opening the list and call Select(text.Length, 0), which puts the caret after the text. I null-check the result because the template may not have that part.

Writing Text back, and probably swapping ItemsSource too, can fire TextChanged again from inside the handler, and each nested call would query the provider again. I add an updating flag that the early-return check tests. I set it before the work and reset it in a finally, so an exception from GetSuggestions cannot leave the control stuck and ignoring input. A test should type several characters in a row. It should check that the text builds up instead of being replaced, that the caret stays at the end, and that the provider is queried once per change.